The helper comments still call the player page's loaders "unused", talk of a "first commit", and point readers to LocalPlayer.2.cs for code that isn't there. A reader is misled about what the code does. The comments should plainly describe the current behaviour, without history or stale file references.

The header of this helpers file says it holds the tree and list helpers of the page's "unused loaders". The AspectItemMatcher summary says a "first commit" keeps only the wheel handler's subscription in LocalPlayer.2.cs, not its body. Both describe history rather than the code, and probably point at a file that is no longer the right place to look. What the handler actually does is nothing: it leaves the wheel to the controls under the pointer, and the video's wheel sets the volume through VideoviewOnVideoMouseWheel. I'll say exactly that, and drop the word "unused" from the header.

Deleting the comments would lose the useful hint about where the volume behaviour lives, so rewording is better. The same stale wording appears in the page's region names and in the MediaElement summary, so those get the same treatment. I'm only changing comments, so behaviour stays the same. There is nothing for a test to pin beyond the project still building.